The shockwave ability can damage the same enemy more than once. An enemy that is knocked back out of the ring and then comes back into it takes the hit again. Each enemy should be damaged at most once per shockwave.

A removed shockwave logic also keeps reacting to later ability changes. It should stop reacting once it is gone.

Right now OnTriggerEnter2D in ShockwaveLogic applies damage to any collider tagged "Enemy" every time it enters the trigger. The same hit also knocks the enemy back, so it can be pushed out of the expanding circle and enter it again, taking the damage a second time. I will keep a HashSet of the colliders already hit and gate the damage on the return value of Add, which is false for a repeat. Since the component is destroyed after the wave, the set never needs clearing. I prefer this to a cooldown or disabling the collider, because those would also block other enemies or the rest of the wave. An enemy destroyed mid-wave just leaves a stale reference in the set, which is harmless.

The second issue is that the logic subscribes to AbilityUse.OnAbilityChanged but never unsubscribes. After Destroy(this), a later ability change would still invoke the handler on a dead component. Adding OnDestroy that removes AbilityUse_OnAbilityChanged fixes this. The same pattern applies to QuickStrikeLogic and PlungeSaberLogic.

A test should push an enemy out of the ring and back in, and check that it takes damage only once. A second test should change the ability after the logic is removed, and check that the removed logic's handler does not run.